The repository entity classes do not share one base type. WFDisplayformat still derives from com.hp.ifc.rep.Entity, while its siblings are moving to com.hp.idk.rep.Entity. Each class also bootstraps itself with a static `Entity.sx()` call. All entities should share the local base without this per-class setup.

WFDisplayformat currently extends com.hp.ifc.rep.Entity. Its static constructor does nothing except call com.hp.ifc.rep.Entity.sx(). The file also imports com.hp.ifc.preval, which probably nothing here uses any more. The other classes in this namespace are being rebased onto com.hp.idk.rep.Entity and are dropping their own sx() calls. Leaving this class on the old base would make it the odd one out and keep it tied to the old base's setup hook. I could keep an sx() call against the new base. But every sibling is dropping that call, so the base probably handles its own static setup. That still needs a look to confirm.

I'll switch the base class and drop the call and the unused import. The empty static constructor stays, marked HideFromJava. One risk is that something this class inherits relied on sx() having run first. I'll check members that come from the base. A test should confirm three things: the type loads, its base is com.hp.idk.rep.Entity, and the display-format adapter still returns the owning format's computed name.